The placeholder region token "[4CC7E830-4FB2-40D2-9C78-41E07CBBBA6F]" and the literal "us-east-1" are typed out by hand in several places across the Amazon S3 code: bucket listing, bucket creation, region extraction from ids, URL building and location lookups. If one copy drifts, the folder ids and region checks quietly stop agreeing. Each value should be defined once and used the same way everywhere.

In this file, bucket listing builds folder ids as bucketName plus ":" plus the location, then "/". When no location comes back, it falls back to a hand-typed copy of the placeholder token. Bucket creation at the root (BucketId empty) passes the same literal to AmazonS3API.CreateBucket and embeds it again in the new folder's id. AmazonS3API already compares regions against its own RegionGUID when building URLs and maps a match to the US Standard region. So these ids only work if every hand-typed copy matches RegionGUID exactly. I will reference AmazonS3API.RegionGUID directly rather than add a separate local constant, so the API code stays the single owner of the token.

Other files need the same treatment. The region getter that parses "name:location/" ids returns the literal today and should return RegionGUID. Every "us-east-1" literal should use ConstCode.AmazonS3USStandardRegion instead: the auth-data fallback, the RegionGUID mapping, the default-region check in CreateBucket, and the empty-location result. The string values themselves should not change, so behaviour stays the same. A test should check that a bucket with no location gets an id that round-trips through the region getter back to RegionGUID, and that requests for it resolve to the US Standard region.